The "show" debugging command falls short in two ways. It only matches the first word of the object name, so any object whose name contains a space can never be shown. And its printout leaves out things needed to check a scene: only objects with a 2D physics body report a position, no object's rotation is given, and sprites do not say how their texture is tiled. I want "show" to accept full multi-word names, and I want every object printed to report where it is, how it is turned when it is turned, and its sprite tiling.

Right now "show" filters scene objects with `g.name == w[1]`. The command line is split into words, so a name like "Main Camera" is cut down to its first word and matches nothing. Show then prints one line per object: the name, an "(inactive)" marker, and a description of each component from Describe. Position appears only inside the Rigidbody2D case, as "body at" plus the transform position cast to Vector2. Static decorations, sprites and colliders without a body print no placement at all. Rotation is never printed. The SpriteRenderer case gives only the color and whether it is drawn.

For names, I'll join every word after the command with single spaces and compare against that. A name with double spaces or leading spaces still won't match, but that is acceptable for a debugging command. Position belongs to the transform, not to physics, so I'll move it into the main line of Show as "at" plus transform.position, for every object. I'll drop it from the Rigidbody2D description so it is not printed twice. That line keeps velocity, mass, gravity, kinematic and layer. I'm printing the full position rather than the Vector2 cast, so the z value now shows too.

For rotation I'll read `transform.rotation.zAngle` and print it only when its absolute value exceeds 0.01, formatted "0.#" with the invariant culture and a degree sign. That keeps unrotated objects as terse as before and keeps the output the same across locales. Tiling comes from `r.material.mainTextureScale` on the SpriteRenderer. Reading the non-shared material is probably fine here, but it still needs a look in case that call creates a material instance as a side effect.

A test should capture Show's console output for a known scene. It should check that an object with a spaced name is found, and that every line carries "at" and a position. It should check that "turned" appears only for a rotated object, that the body description no longer repeats the position, and that sprites report tiling.